When more than one OPC UA machine has pending values, the service does not keep them apart. The write step asks the database for pending writes without saying which machine it is serving, so a machine's connection can be handed rows that belong to another machine. Those values can go to the wrong server, or a work order can be confirmed against the wrong press. Each machine should receive and confirm only its own pending values, and every pending work order should still complete. The integration tests should cover a plant with two machines, each on its own server.

In the service, the write routine opens a connection and runs the stored procedure sp_MacchineOpeDrv04_Write as a StoredProcedure command with no parameters. It reads the pending rows and confirms each one on a separate connection while the reader stays open. The routine runs once per configured machine (Item), but nothing in the call tells the database which machine that is. The procedure can therefore only return every pending row in MacchineOpeDrv04Write. The existing J10_4 test never catches this because it sets up only M2, with one work order and one value, so "all rows" and "this machine's rows" are the same set.

The fix is to pass the machine code into the procedure as a JTab input parameter, a VarChar of length 4 set from Item.MachineCode, and let the database do the filtering. I could filter in the service by comparing each row's JMacOpe to the current machine and skipping the rest. That would still fetch other machines' rows on every pass, and it puts the selection rule in two places. Filtering where the rows are produced is cleaner. The procedure itself probably has to declare and use @JTab. I still need to check its definition, along with any script the tests use to create it, because the new parameter fails if the procedure does not accept it.

The test needs a second machine that really is separate. I'll start another instance of the Python machine script on its own free port. It seeds ns=2;s=Lathe/Recipe with A and is held in a new m_Lathe field. That field can't be ReadOnly, because this test assigns it outside the constructor. I'll register M6 through OpcUaMachine and point its EndpointUrl at the lathe's port. M6 gets its own DocTesLav row (RigaId 8) and a pending write of B to the lathe recipe, next to M2's R-42 for the press. Disposal has to stop the lathe process as well. Every other test leaves m_Lathe as Nothing, so I need to confirm StopProcess tolerates a null process.

Some edge cases matter here. The wait condition can no longer look only at RigaId 7. It should wait until no DocTesLav row has DFine = 0, which means both machines' work orders are confirmed. Without the filter, M2's pass would probably try to write the lathe node to the press server, or confirm row 8 through the wrong machine. Either way the per-machine outcome would be wrong or the wait would stall. The parameter length of 4 fits codes like M2 and M6. A longer machine code would probably be cut short, which is worth keeping in mind.

The assertions should show that each server got only its own value. The press should read R-42. The lathe, read directly through the script's get command on its port, should read B rather than its seeded A. The existing checks on the M2 row in MacchineOpeMesData and on work order 7 stay as they are and keep pinning the JTab and MesValue recorded for the press.